In the scripted input commands, "drag" crashes with an index error when given only one name, though dragging without a drop target should work. A malformed "wait" number fails with a bare parse error instead of a message showing the expected "wait SECONDS" usage.

Today the drag case reads words[1] and words[2] directly. A script line like "drag handle" has no third word and dies with an index-out-of-range exception instead of doing a drag. I want the source to be the first token of arg and the target to be words[2] only when words.Length is exactly 3, otherwise an empty string. Drag probably needs a look so that an empty target means "no drop target" rather than a failed lookup. The wait case calls float.Parse, which throws a format exception that says nothing about the command. Switching to float.TryParse with NumberStyles.Float and the invariant culture, and throwing ArgumentException("wait SECONDS") on failure, matches how the unknown-command error is already reported.

Tests should check that "drag a b" still passes both names and that "drag a" passes "" as the target. They should also check that "wait 0.5" runs and returns before the Settle step, while "wait abc" raises ArgumentException with the usage text.